The wiring between a hub manager and the managers it serves is written out by hand in several places. The storage startup has a private helper that only accepts the storage hub. The master startup and two test fixtures repeat the same pair of AcceptInput calls inline, each reaching into the manager's m_lstInputSink to pick its last entry. I want one shared way to join any hub to a manager, used by both servers and the tests, so the pairing rule lives in one place and can't drift between copies.

Today the storage path joins the DB manager, the record manager and MediaMan through a private JoinStorage(StrgSystemMan, BaseMan). It asks the hub for the sink matching man.ManType, hands that to the manager, then gives the hub the last entry of man.m_lstInputSink. The master path does the same with MstrSysManager, but inline. MstrSysManager's GetInputSink takes no manager type, so it can't go through the storage helper. The test fixtures copy the inline form again.

Widening the storage helper to take a StrgSystemMan still excludes the master. Adding an overload per hub type just moves the duplication around. So I'll make it public and static, take a BaseMan hub, and have each caller pass the sink it already knows how to get. The storage path calls hub.GetInputSink(type), and the master path calls the parameterless GetInputSink(). For MediaMan I pass MAN_TYPE.MEDIA_MAN explicitly rather than reading ManType off the singleton. The order stays the same: the manager accepts the hub's sink first, then the hub takes the manager's newest sink. That means I still rely on AcceptInput appending to m_lstInputSink, and that assumption probably deserves a check in BaseMan.

The tests should call Program.Join for both the storage hub with the DB manager and the master with its DB. This needs a using for CommonLib.IManager to reach IManInputSink. A test should pin down that after Join, requests from the hub reach the manager and responses or events come back. It should also confirm that the DB still opens under MS_DB and MS_SS_DB at startup.